In the AlbModel attribute class, several alias properties that describe an element's position are plain auto-properties: Count, NumInSequence, offset, ord and placeInOwner. A value assigned through any of them is stored on its own and never reaches Order. Sibling aliases such as order, OrderIndex and NumElementInSchema already feed Order. As a result, positions supplied under these names are silently lost and elements come out in the wrong sequence. All five names should read and write Order, the same way the existing order aliases do.

The class has many loosely named alias properties typed as object. Many of them map onto a few real fields: NameSpace, XmlElementName, XmlElementNamePreffix, Value, Kind and Order. Names like order, OrderIndex and NumElementInSchema already have a getter that returns Order and a setter that stores Convert.ToInt32(value) into Order. Count, NumInSequence, offset, ord and placeInOwner are still bare auto-properties. Whatever is written to them sits in a private backing field and has no effect on ordering. The cause is simply that these aliases were never mapped. Each of them carries a sequence or position number, so they belong with the Order group.

The fix is to give all five the same getter and setter as order. Alternatives are mapping them elsewhere or converting values differently. Neither fits, because the surrounding code already has one pattern for position aliases, and copying it keeps the behaviour the same across them. Count is the doubtful one, since a count is not always a position. Its nearest neighbours in the class are name and namespace aliases or bare auto-properties, though, and it has no better target than Order. I am treating it as a position here. Whether callers actually use it as a count still needs a look.

Edge cases come from Convert.ToInt32. A null value becomes 0. A non-numeric string throws, where these properties used to accept anything. That matches the existing order aliases, but any caller that relied on the old leniency should be checked. If several aliases are set on one object, the last write wins. A test should set each of the five aliases and confirm that Order changes and that the getter returns the same value. It should also confirm that a numeric string converts.